In InicjalizujPlikiCsv the paths to the "dane" and "raport" folders under the application base directory are each built twice, once for the existence check and once for creation. Please tidy this so each path is built once, with no change in behaviour.

Right now InicjalizujPlikiCsv calls Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "dane") in the Directory.Exists check and then again in Directory.CreateDirectory, and it does the same for "raport". It works, but the folder name appears twice per block, so if someone renames one occurrence and not the other, the check and the creation point at different folders. I want to compute each path once into local variables, katalogDane and katalogRaport, at the top of the method and use them in both calls. I don't want to go further, for example by making fields like _katalogList, because other parts of the class may rely on where these folders are, and I haven't checked that.

Behaviour stays the same. The same two folders are checked and created if missing, in the same order, and the _katalogList handling that follows is untouched. A test should call the initialisation with neither folder present and confirm that both "dane" and "raport" exist afterwards. A second call with the folders already present should not throw.